Identifiers and comments across the app contain spelling mistakes: a local service variable, a region name, a behavior class and a JSON helper method. They make the code harder to read and search. The misspellings should be corrected without changing behavior.

In this service method, the retry block builds a Refit client for IJudgmentBackendService from ApplicationConstants.GetHostURL(executionCount). It stores the client in a local named judmentBackendService, which is missing a "g", and then calls GetJudgment with the judgment id, the language and the parsed ApplicationId. Renaming the local to judgmentBackendService is purely cosmetic. Its scope is the lambda, so only its declaration and its single use change. The retry counting, the Guid.Parse behavior described in the comment and the caching through Barrel stay exactly as they are.

The same cleanup reaches further. The public renames, ThemeLableBehavior to ThemeLabelBehavior and DesserializeResponse to DeserializeResponse, break callers. Every reference to them needs updating, including XAML that attaches the behavior and the JsonHelper tests. No new test is needed here beyond making sure the existing tests compile and pass under the corrected names.